Exporting graphic views, presentation objects, monitors or explorers to HTML can leave the output file locked when something goes wrong partway through writing. If an exception is thrown while the page is being written, the file handle stays open until the garbage collector happens to run. A second export to the same path can then fail, and the file may be left half-written. Each of these HTML exports should always release the file when it finishes, whether it succeeds or fails, so the user can retry or overwrite the export right away.

Each of the four export routines builds a FileInfo from saveFileDialog.FileName and opens a StreamWriter over file.Create() with Encoding.Unicode. It writes the HTML line by line, then calls Flush and Close at the end, all inside a try with a catch (Exception e). Close is only reached on the normal path. Any exception thrown between opening the writer and the final Close jumps straight to the catch and leaves the writer and its underlying FileStream undisposed. The handle is then held until finalization. A comment near the first export already notes that the file is released, and that note only holds on success.

The fix I want is to wrap each writer in a using block. It is the idiomatic form, it covers every exit path, and it keeps the existing try/catch and its error handling as they are. The alternative the structure suggests is adding a finally that calls sw.Close(). That would mean declaring sw outside the try and null-checking it, which is noisier and easy to get wrong across four copies. I will leave the explicit Flush and Close inside the block. Calling Close before Dispose is harmless, and keeping them means the success path behaves exactly as it does now. To keep the change small, I won't reindent the bodies.

One edge case remains. If file.Create() succeeds but the StreamWriter constructor throws, the FileStream still leaks, because the using only owns the writer. That is unlikely with a plain Encoding argument, so I accept it. All four exports (Graphic Views, Presentation Objects, Monitors, Explorers) share the pattern and need the same treatment. Other writers in the project probably deserve a look too.

A test should force a failure mid-write, for example by making one of the data sources throw. It should then check that the target path can immediately be reopened or deleted. A second test should check that exporting twice to the same path succeeds and the second export replaces the first.